The network request type stores its completion handler in a one-letter field, `a`, so anyone reading call sites or queuing a request has to look it up to understand it. It should be renamed to something self-explanatory, with all callers and tests following the new name.

Today `RequestNet` exposes `public Action a`. The processing loop in `GCore_Net` invokes it once a reply has been parsed into `jsn`, and only if it is non-null. Callers set it: NewGameAction and LoginAction in this file, SyncResponse in `NetSync`, and lambdas in the tests. The name says nothing about when it runs. That is why this file carries a comment to explain it. I'll rename the field to `callback`. It is a plain rename, so the null check and invocation order stay the same. I could add a property or event wrapper instead. I'd rather not, because object initializers in the tests assign the field directly and a wrapper adds nothing.

Since it is a public field, every assignment and object initializer must change in the same step. Otherwise the build breaks. I still need to search the project for any other `.a =` uses on requests. The existing tests already pin the behaviour down. The callback fires exactly once per completed request. It is called only once when two requests are sent to an unreachable server. The silent-request tooltip rule still holds after the rename.